The accounts block stays empty when the launcher opens. Accounts only show up after some other action, so users can't see at a glance who is set up. Those same player heads should also appear in a second compact spot in the window, and should fill in once they finish downloading. Separately, the default game folder can come out wrong when the per-user local application-data folder doesn't exist yet, as on a fresh profile or some non-Windows setups.

When the manifest load succeeds, the window paints the shaders and the version, starts Discord and sets the status text. It never populates the accounts, so `BloqueCuentas` stays hidden until something else triggers the accounts method. I start `PintarCuentasAsync` in that same success path. I discard the task with `_ =` because the method awaits every head download through `Task.WhenAll`, and blocking startup on network fetches would be worse. The catch is that an exception inside it goes unobserved. I still need to check whether that method guards its own failures, since a missing head shouldn't take the rest of the list down with it.

For the second display, the new `CabezasCuentas` items control gets the same `filas` list as `ListaCuentas`. The existing comment says the list only refreshes when rows are rebound, not when a row's `Cabeza` is written. So after the heads arrive I reset both controls to null and back to `filas`. Sharing one list keeps the two views consistent, and I don't fetch each head twice. The XAML has to declare `CabezasCuentas` with a template that binds `Cabeza`.

`CarpetaJuegoPorDefecto` calls `GetFolderPath` with default verification. If LocalApplicationData doesn't exist yet, that returns an empty string, and `Path.Combine` then yields a relative "EvsaVel/pack" path. Passing `SpecialFolderOption.DoNotVerify` returns the real path whether or not the folder exists. A test should pin that the default path is rooted even when that folder is absent.